In the welding operation, weld paths come out in the wrong place whenever the contour's plane is not aligned with the part's own frame. The contour is expressed in its plane's coordinates but is never placed back into the part. Lead-in and lead-out also have no feed rate of their own, so they cannot be run slower or faster than the weld. Whether they appear at all depends on separate on/off switches instead of the lead-in/out modes the user already chose. I want welds placed correctly and a configurable feed for lead-in and for lead-out, saved with the project. Lead moves should follow the chosen modes, with none when the mode is None.

Today `Compute` takes each contour's curve and transforms it by the inverse of `CAMGroup.GlobalFrame` times the source feature's `GlobalFrame`. That treats the curve as if it were already in the part's coordinates. It is not: the curve is given in its plane's own frame. So the weld only lands correctly when that plane frame happens to be the identity. Any inclined or shifted plane puts the weld somewhere else. The fix is to go one step further: multiply by `new Frame( plane ).GetTransform()` on the right, so the curve goes from the plane frame into the part, and from there through the source frame into the group. I'll put a short comment there because the order of that product is easy to get wrong. After the transform, `BuildOffsetCurve( curve, plane )` is still given `plane`, as before. I should check that it reasons about the plane in the same frame the curve now lives in, so the offset direction stays right.

For lead-in and lead-out, the moves that `ComputeLeadInOut` returns keep whatever feed it assigns them. Nothing in this operation lets the user set that feed. I'll add two doubles, a lead-in feed and a lead-out feed, both defaulting to 100, unlike the other numeric defaults here. After computing the leads I'll set `FeedRate` on every move in each list. Setting it here, not inside `LeadInOutSettings`, keeps the feeds tied to this operation without changing the shared settings class.

The gating is the other problem. The block only runs when `IsLeadIn || IsLeadOut`, and each side is then filtered again by its flag. `LeadInOutSettings` already carries modes, so the flags duplicate that choice and can contradict it. I'll drop the flag checks and rely on the settings: if `LeadInOutSettings` is non-null, compute the leads and insert whatever non-empty lists come back. For this to behave, `ComputeLeadInOut` must return an empty list for a side whose mode is None. I believe it does, but it still needs a look. Since the flags no longer drive this code, I also need to check other uses of `IsLeadIn`/`IsLeadOut` so nothing else quietly depends on them.

The new feeds have to go everywhere the other settings go. The copy-from method copies them next to the lead angles, distances and radii. They are also written as attributes on the element. Loading reads them with `DoubleAttribute`, falling back to the current value, so older files without these attributes load with the default of 100 instead of failing. The summary on `Compute` needs updating to describe the frame chain, the mode-driven leads and the new feeds.

For edge cases, an empty lead list simply inserts nothing, which is what the `Count > 0` checks already handle. `FlipWeldingSide` still reverses the curve after the new transform, and the side sign for the lead normals stays the same. I'm not adding validation for zero or negative feeds here. That belongs with whatever validates the other feeds, if anything.

Tests should pin down four things. First, a contour on a plane whose frame is rotated and translated produces weld moves at the expected group-frame positions. Second, lead moves carry exactly the configured lead-in and lead-out feeds while the weld moves keep `ContourFeed`. Third, a None mode on either side yields no `LeadIn` or `LeadOut` node. Fourth, a save/load round trip keeps both feeds, and an element without the attributes loads them as 100.